The comments on SetButtonState in this page and its sibling pages describe button states by names that do not exist, such as RecordStatic, Static and New. The code switches on ComButtonState.List, Detail and Trace. The comments should use those real state names so readers can match the prose to the switch cases.

In this file the switch handles ComButtonState.List and ComButtonState.Detail. The summary speaks of "static states", the inline note compares "RecordStatic and Static", and the Detail case is introduced as "the New state". None of these are enum members, so a reader cannot tell which case a remark belongs to. The comment says the refresh-statistics button shows only in one of the two read-only states. The List case sets com_btn_refreshstatistics.Visible to false, which fits that state being List and the showing one being Trace. The sibling files describe the same List/Trace split. So I map Static to Trace, RecordStatic to List, and New to Detail.

This is a comment-only fix. No behaviour changes, including the Detail case leaving save's Enabled as it was. The other pages need the same renaming, each mapped by reading its own switch rather than assuming one global mapping. There is no runtime behaviour to test. A reviewer should check that each renamed state matches its case block.